The compose form no longer builds. It still calls an instance helper for the iMIP parts of an accepted invitation, and it still types the cloud storage provider as the old attachments interface, and both of these have moved. The send and draft paths also need one place that turns the editor's HTML into the full MIME tree of the outgoing message. That means the plain and HTML bodies, inline images, calendar alternatives and attachments, with mass-mail variables filled in per recipient. Until this is fixed the form cannot compose or save any message.

Right now the form gathers alternative parts by calling `this.GetImipAlternativeParts(originalMail.MimeStructure)` when the original mail is an iMIP invitation being accepted. When it records shared links it types the provider as `RenriVel.Attachments.IProvider`. Both names are out of date. The iMIP helper is now reached as `GetImipParts`, probably a static member, so the call loses `this`. The storage manager's `GetCloudStorageProviderForConfigurationUid` hands back a `RenriVel.Protocols.CloudStorage.ICloudStorageProvider`. Nothing else about those lines changes: the fallback to "Cloud" when the provider is null and the way the `SentSharedLink` is built stay as they are. A related cleanup elsewhere replaces `MailItemFlags.Reversible` with `RenriVel.Storage.MailFlags.Sent` when deciding whether a reply goes back to the original recipients. I want the whole rename done together so the project builds.

The bigger gap is the step that builds the message tree. The send and draft code probably already collects embedded, attached and alternative parts, plus cloud attachments and an optional mass-mail recipient. It needs a method that takes these together with the HTML and returns the pieces. I'll return a `MailParts` holding three levels. The outermost part is what gets sent. The message part is the body without attachments. The body part is the HTML, or the text in plain mode. Callers probably need the inner levels separately, for example to reach the body without walking the tree, so I return all three rather than only the root.

I build the tree bottom-up and add each wrapper only when it has something to hold. A text/plain part is always made from `MakePlainTextFromHtml`. In plain text format it stands alone as both body and message. In HTML format the html part is wrapped in multipart/related only when there are embedded parts, and the html part comes first. Text, then html-or-related, then any alternative parts go into a multipart/alternative. That order matters because readers pick the last alternative they understand, so text must come first. multipart/mixed wraps everything only when attachments exist. The other way would be to always emit every multipart level, but that produces empty wrappers that some clients render oddly. Both bodies are UTF-8 and quoted-printable.

Mass-mail substitution through `PlatformVariableContainer.Current.ReplaceVariables` runs before either body is derived. That way the plain and HTML versions agree for each recipient. Cloud attachments need no work here because they already appear as links in the HTML. `failSafe` and `draft` are taken but do not change the output yet.

One edge I want to look at before relying on this: in plain text mode, embedded and alternative parts are never added anywhere, so an iMIP reply composed as plain text would lose its calendar part. I need to confirm whether plain-text accepts can happen at all, or whether those parts should go somewhere else.

Tests should cover several cases. In plain format the message is a single text/plain part, and main, message and body are the same object. HTML with nothing extra gives an alternative with text then html. Adding an inline image inserts a related part with the html first. Adding an attachment yields a mixed part whose first child is the message. iMIP alternatives follow the html inside the alternative. A mass-mail recipient's variables appear replaced in both the text and the HTML.